When a mimic is saved and reopened, each primitive keeps its reactions, but its property animations disappear. They are missing both from saved projects and from the mimics handed to the web worker. Animations should survive a save and reopen intact. After reopening they should be bound to their primitive again and produce the same script as before.

The primitive's custom serialization covers only part of its state. Serialize writes m_reactionsDisabled and the Reactions collection, and Deserialize reads the same two things back. Transformations is never written, so any animation on a primitive is lost in the mimic's own format. Transformation cannot go through WriteCollection as things stand, because it does not implement ICustomSerializable. So it needs its own Serialize and Deserialize for the name, the display name and the algorithm, plus a parameterless constructor for the reader. The new collection goes after Reactions, keeping the existing order for read and write. I should check whether older saved files without this trailing collection still need to load.

Transformation's Client is not part of its own data. In OnDeserialization I set Client to the primitive for each transformation, then call UpdateScript so the script is rebuilt for that client. This matches how reactions get SetOwner. A round-trip test should save a rectangle that has a reaction and a Width animation, reopen it, and check the animation's FullName, the algorithm's PropertyName and GetScript.